When the results screen counts up on its own, it never finishes. Once the coins reach their total, nothing happens: the confirm button does not appear unless the player skips. The score also shows a plus sign while it counts, and the final frame can leave the label short of the real total. The share link also breaks when the localized text has spaces or other special characters. The screen should end on the real totals and the share link should be valid.

In the result screen's update, the coin branch calls NumberAddEffect and does nothing with the true result, so the count-up has no end. Skipping is the only way to reach the finished state. NumberAddEffect always formats with "+{0}", even for the score label, while SetResult and OnSkip write the score without a sign. When it clamps baseNum to lastNum it returns true without writing the label, so the label keeps the last partial value. Coins count up last, so I end the show there. I clear m_isCoinCp so the ending runs only once, then call OnSkip, which probably writes the final values and shows the confirm button, as a skip does. That is better than building a second ending path. In NumberAddEffect I choose the format by comparing the label with m_txtCoins, and I write the label on the final step too.

Separately, the share URL joins the raw localized string into the query. I escape it with Uri.EscapeDataString, but only in the URL, because the text passed to DirectShare should stay readable. I still need to check that System is imported for Uri. A test should play a long run, let the results count up without clicking, and check two things: the displayed score equals the stored historyHigh, and the confirm button is shown.